The Smart View SDM extension handlers are cluttered with redundant code: locals declared and then immediately reassigned, needless casts, and temporaries that are never used. This makes them harder to read and review. The wanted outcome is a tidy-up of this noise that leaves behavior unchanged.

In this handler, which reads form records back from the sheet, `totalRow` and `totalColumn` are both declared as zero and then overwritten on the very next lines. I can fold them into single initialized declarations. They take their values from `usedRange.Row + usedRange.EntireRow.Count - 1` and `columns.Length`, and those expressions stay exactly the same. In the default branch of the type switch, the text is built with `(String)string.Empty + value`. The cast does nothing, because string concatenation with `string.Empty` already gives a string and turns a null cell into an empty string. So I drop the cast and keep the concatenation.

The same kind of cleanup applies to the sibling handlers: collapsing the null-then-assign `Range` locals, using `TryGetValue` directly into `iRow`, dropping `.ToString()` on strings that are already strings, and removing unused locals such as `theColumns` and `totalValidationRow`. I am deliberately not touching the questionable `(long)` unboxing of cell values, because that would change behavior. For a test, I would check that reading a sheet gives the same text for null, numeric and date cells as before.